The response class that carries the host fields (hostUserName, hostNationRank) has no accessors for the explore share entries. The client reads exploreList, exploreSpList and exploreHelpList entries, and TelretiaOnlineProc.5.cs needs fields such as the explore ids, help request state, requester and helper names, and expiry times. Right now the only way to reach those values is untyped raw key lookups. The class should give typed, named access to every key that caller reads so the explore share and help screens can be built on it.

Today this class exposes a few typed getters over its JSON, such as hostUserName through getString and hostNationRank through getInt. Nothing in it covers the keys of the share entries that TelretiaOnlineProc.5.cs reads. Those call sites expect named members like exploreDataId, requestUname, helpRequestExpires and helpUname, so the class probably does not give them what they need yet.

I will follow the pattern the class already uses: read-only properties, one per key, each passing the key name straight to getInt, getLong or getString. I pick the type by the meaning of each value. Dates and expiry times (exploreCreatedDate, exploreExpires, helpRequestDate, helpRequestExpires) are read as long. Titles, names and comments are strings. Ids, categories and flags like isHelpRequest, isReceiveReward and isSpHallOfFame are int. I could instead add separate item classes for each of the three lists, but the caller reads these keys off this one type. Flat properties also match what is being done alongside in the PvP classes, where keys read by TelretiaOnlineProc.18.cs and 19.cs are added the same way. Each property name is kept identical to its JSON key so the two cannot drift apart.

There are two edge cases. A key can be absent from an entry, and then the value depends on the defaults of getInt, getLong and getString, which I still need to check. A server that sends a large timestamp as an int could also break the long getters. A test should feed a sample entry that has every key and assert each property returns its value with the right type. It should also confirm that a missing key does not throw.